Loading product exceptions for a date with either the product or the company left as Nothing is unreliable. The query always sends both IDs as parameters, even null ones, and leans on "IS NULL OR" checks to ignore them. A missing argument should simply mean "no filter on that column". The query should only ask the database for what the caller actually specified, so results for "all products" or "all companies" can be trusted.

Today LoadAllRelevantAsync always builds one fixed statement. It passes @ProductID, @CompanyID and @Date every time and writes each optional filter as "(@ProductID IS NULL OR [ProductID] = @ProductID)". When an argument is Nothing, a parameter still goes out with no real value, and probably no useful type. Whether it binds cleanly depends on how CreateParam handles a null Integer?, which I still need to check. Even when it binds, this catch-all shape forces one plan to serve every combination of filters, and a null parameter could in the worst case be rejected or mistyped.

My approach is to start from the date window, which always applies with inclusive bounds (start IS NULL or <= @Date, end IS NULL or >= @Date). I then add "AND [ProductID] = @ProductID" and its parameter only when intProductID has a value, and do the same for the company. I'll route this through an OptionalFilter helper that returns the clause and adds the parameter to a shared list, so the SQL text and the parameters cannot drift apart. A value of 0 still counts as supplied. DbPcsProductRetailSpecial and DbSmsOrder have the same pattern and should get the same treatment. A test should cover four cases: no IDs returns every row in the date window, each ID alone narrows correctly, both together narrow correctly, and rows ending exactly on dDate are still included.